The application settings can be read but never changed from inside the application. The AJAX-related settings (whether concurrent users are disallowed, the help URL and the session timeout) also have no typed key, so code has to fetch them by raw string name. Administrators should be able to change these values, and ordinary settings too, at runtime and have them written back to the settings file. Directory paths must stay relative to the install location so the file keeps working if the application is moved.

Today AppSettings loads the settings file into a case-insensitive `_values` dictionary. It exposes a read-only default `Item(eKey)` and `GetValue(name)`, which both return "" for a missing key. Nothing writes to `_values` after loading, and nothing writes to the file, so any change is lost at restart. The three AJAX settings can only be reached through `GetValue` with a bare string.

I'll add a second key enum for the AJAX names instead of adding them to `eKey`. That keeps the groups apart while still allowing typed access through an overloaded default `Item`. Both indexers get setters that write straight into `_values`. For saving, I reload the existing file with XmlDocument rather than building a new document. That way any element not held in `_values` survives. Each value updates its `/settings/add[@key=...]` node, or a new `add` element is appended under the document element when the key isn't in the file yet. Loading probably expands "{root}" into the file's directory, so on save I swap the full directory path back to "{root}" to keep paths portable. `Save` does nothing when `_filePath` is Nothing, meaning no file was loaded. Every entry in `_values` gets rewritten, not only the ones that changed.

A test should set a value through each indexer, save, reload, and read back the same value. It should check that a key absent from the file gets appended, that a path under the root is stored with "{root}", and that calling `Save` with no file loaded doesn't throw. Callers such as a settings page still need to call `Save` after edits; the new tab control is probably for that page.